The process event hookups in the Space Engineers module use explicit delegate construction through target-typed new expressions, which is noisier than it needs to be. The subscriptions should use plain method group syntax so they are easier to read, with exactly the same event behaviour as before.

Right now, after setting EnableRaisingEvents, the code attaches handlers to ApplicationProcess.Exited, OutputDataReceived and ErrorDataReceived by wrapping each method in a target-typed new(...) delegate. That works, but it spells out a delegate construction the compiler already does when a method group is assigned to an event. The plan is to subscribe the method groups directly: ApplicationProcess_Exited for Exited, and ApplicationProcess_OutputDataReceived for both output and error. That yields the same delegates and stays clearer than the bare new(...) form.

Nothing else should need to change. The handler signatures already match the event delegate types, since the existing new(...) calls compile against them, so the conversion is implicit. Error data still goes to the output handler as before. This is a pure syntax cleanup, so behaviour tests are optional. At most I would check that Exited still fires and that both stdout and stderr lines still reach the shared handler.